The controllers are cluttered with throwaway local variables that hold a value for one line and are then used once: a facade instance, a result list, a folder ID. This is a readability cleanup. We want those values used inline so each action reads more directly, and behaviour must not change.

In this controller, the gallery upload loop creates a DealFacade in a local named facade and calls InsertGallery on it once. The gallery listing action stores the result of ListGalleryByDealID in objLists and only passes it to Json with AllowGet. Neither local is used again. I inline both: new DealFacade().InsertGallery(...) in the loop, and the ListGalleryByDealID call passed straight to Json. Each upload still builds its own facade, as it does today, so object lifetime and call order stay the same. The 401 guard and the catch block are left as they are.

The same pattern appears in other controllers. folderID is copied into Session["FolderID"], regID into ViewBag.regID, sortDetails.Column goes into a switch, and a MealFacade result goes into Json. I apply the same inlining there so the codebase stays consistent. Some locals, such as the regID that is read later, are still used and stay. Since nothing observable changes, existing tests should still pass. A check could confirm that the gallery list action returns the same JSON as before.